A test that selects a new remote picture is flaky. The device fetch can still be running when the test finishes and the form closes. When that happens, the worker's late Invoke fails and pops up a message box. The test should not end until the background fetch is fully done, so it leaves no stray dialog or failure behind.

Right now the test selects the new remote node under Tree(f).Nodes[1] and asserts that OriginalImage is null. It then pumps until OriginalImage becomes non-null, with a 10000 ms limit. The image is probably assigned from the worker's completion path before backgroundWorker2 actually stops being busy. So the wait can return while the worker is still running. The test then goes on, and the form is torn down. Any Invoke the worker makes after that fails, and the error surfaces as a message box. That message box then lands in Dialogs.Shown or breaks a later test.

The smallest fix is to make the same Pump.Until wait on two things: the image is present, and backgroundWorker2 is no longer busy. I read the worker through the existing Get helper, by its field name. A fixed delay after the wait would be racy, and changing the form itself isn't needed to make the test deterministic. The later checks stay the same: the 640×480 size, a single stored entry, and no dialogs shown. I'll add a comment explaining why the wait covers the worker.